The id-generation code in the Realm data classes wraps values that are already integers in Convert.ToInt32 before adding one, for orders, inspection types, chains, structures, spans, components, personnel, regions, lines and similar entities. The call does nothing useful, adds noise and suggests a type mismatch that isn't there. I want these expressions simplified to plain integer arithmetic. Each entity must keep generating exactly the same ids as it does today.

Every insert path follows the same pattern. It takes the highest stored id via OrderBy(...).LastOrDefault(). If that value is 0 it uses 1; otherwise it uses Convert.ToInt32 of the value plus one. The results land in int variables or int properties such as IdOrdenTrabajoInterno, IdTipoInspeccion and IdVano. Some of the source variables are already declared int, like lastCode. So the id properties are int, and Convert.ToInt32(int) is an identity call. Dropping it and writing mayor + 1 or lastCode + 1 should compile unchanged. If any property whose sum is stored in a declared int variable were a wider type, the compiler would reject assigning the sum to int, so the build itself confirms those types.

I'm applying this across every data class that uses the pattern, not just this one, so the style stays consistent. A shared helper is tempting but would be a bigger refactor than this cleanup needs. Behaviour should be identical: the 0-maps-to-1 branch stays, gaps are still not reused, and overflow at the int maximum acts as it did before. Handling when LastOrDefault returns null is a separate question that I'm not changing here. A test should pin down that stored ids 2 and 9 yield 10 and that a highest id of 0 yields 1, for at least a couple of entities.